The final page of the recovery-media flow always shows the recovery-disc completion message. Other media wizards, such as the OS-media-on-USB flow, need to end on this same page but show their own completion text. Otherwise their users see a message about the wrong task.

Today the finish page loads RMC.lgg in changeLabel and sets lblDescription from the fixed key IDS_RMC_039. It also labels the Finish button with the common IDS_DS_036, and btnFinish_Click returns the flow to its start. The page is being shared by several wizards: the recovery-disc pages like RMC001 and RMC003, and the USB OS-media pages like SDU002. Each one needs a different closing sentence, and the hardcoded key can only ever give one of them.

I'll move the key behind a protected virtual MessageId property that returns IDS_RMC_039 by default. A wizard's closing page can then subclass this page and override only the id. I prefer this to pushing the id through m_ContentHandler, because the text belongs to the page type and not to runtime state. The override must be a key that exists in RMC.lgg, since the file loaded stays the same. The existing recovery flow's end page should still show IDS_RMC_039, and a test should confirm that an overriding subclass shows its own label.